When a pooled SWIG wrapper such as RONetEventGuide is reused, it gets the new native pointer and ownership flag, but its RONetEventBroadcast base keeps the handle of whatever object it wrapped before. Calls that go through the base therefore hit the wrong native object. Reused wrappers should behave exactly like freshly constructed ones.

RONetEventGuide.GetFromPool takes an item from objPool and overwrites swigCPtr and swigCMemOwn. SWIG keeps a separate handle in each base class, set at construction from the upcast of the derived pointer. Because the pool path never touches it, the RONetEventBroadcast part keeps pointing at the previous native object, which may already be freed or reused. Even the doc comment admits this. Any inherited method or property called through the base then works on stale memory. I will recompute the base handle with rogamelibsPINVOKE.RONetEventGuide_SWIGUpcast(swigCPtr.Handle) and store it through SetBaseHandle, and update the comment to match.

I use the upcast and not the raw pointer because, with multiple inheritance, the base subobject can sit at a different address. The same flaw sits in every pooled wrapper, so each GetFromPool across the ROEvent, RONetEvent, AINode and StateData classes needs the same line. I still need to check that SetBaseHandle is reachable from every base class. A test should reuse a pooled item with a different pointer and check that base-class calls reach the new native object.